When the scheduler moves backward through a planner configured with a ShowWeekDay mask (and ShowWhenEmpWorks off), Sunday is handled wrongly. The backward-move check computes Sunday's bit as 0, so Sunday never passes it and is skipped even when the mask includes Sunday. It should only stay when ShowWeekDay is above 64. Backward day moves should honour Sunday exactly as the planner's displayed dates do, so users land on the days the planner actually shows.

Right now the loop that steps startDate back while the day is hidden builds the day's bit as 2 raised to (DayOfWeek - 1). That gives Monday 1 and Friday 16, but Sunday gives 2^-1 = 0.5, which the int cast turns into 0. So Sunday fails the AND test for every mask, and the only way to stop on a Sunday is the special break when ShowWeekDay is above 64. A mask that is exactly the Sunday flag (64) still skips Sunday on negative moves. Meanwhile IniPlannerDates, according to the existing comment, tests each day against ShowWeekDay using the OpusWeekDay flags, where Sunday is 64. So the two paths disagree about which days are visible.

Rather than patching the power formula with a special case for Sunday, I'll reuse UIScheduler.GetWeekDay to map DayOfWeek to its OpusWeekDay flag. That way both paths use one mapping. The Sunday break for ShowWeekDay above 64 stays as it is. It now only matters when Sunday fails the flag test, so I'll reword its comment and update the worked example (Sunday is 64 & 31 = 0). A test should pin down a few cases. Mask 31 from Monday with moveNo -1 lands on Friday. A mask containing 64 lands on Sunday. A mask above 64 without the 64 bit still stops on Sunday. I should confirm GetWeekDay is reachable here and returns Sunday as 64.